In the star map layout code, the branch that adds a planet node stores the node's future index in a local called `wi`. Several later statements read it: site orbit parents, orbit rings, the gas giant nav entry, and the decorative moons' parent. The name says nothing about what it holds, and the comment above it has to explain it. Give this local a descriptive name that says it is the planet's index in the body list, so the wiring of sites and moons to their parent is clear at a glance. Behaviour must not change.

Right now the else-branch captures `res.Bodies.Count` into `wi` just before it adds the planet's `StarMapBodyNode`, so `wi` is the index that node takes. After that it does a lot of work. It becomes `res.OrbitBodyIdx[m]` for each site. It goes to `AddRing` as the body index for the site rings and for the decorative moon rings. It becomes `BodyIdx` on the `StarMapNavBody` built for gas giants with moons. It becomes `Parent` on each fake moon's body node. A two-letter name for something with that many uses forces the reader to go back up to the comment every time, and "wi" fits a world or wrap index just as well.

I'll rename it to `planetIdx`. That matches what the comment already says and what the node is: the planet body whose index the sites and skin anchors orbit. I'll reword the comment to use the new name and leave its meaning as it is. I don't want a larger change, such as reading the index back from the node after the add or passing the node around instead of an int. That would touch the ordering of `res.Bodies.Add` and the nested loops, and the only thing wrong today is readability. The value, where it is computed, and everything that consumes it stay exactly the same.

The rename has to cover every use in the branch. The nested loops also have `m`, `fi`, `fa`, `fr` and `sk`, and they are easy to confuse with one another. So I'll check that no existing local in the surrounding method is already called `planetIdx`, to avoid a shadowing or compile error. I'll also check that I haven't missed a use of `wi` further down the branch; missing one would simply fail to compile. The local is scoped to this else-block, so nothing outside it can refer to it, and other files are unaffected.

A test has little new to pin down because the behaviour is identical. Layout tests, if they exist, should still show that each site's `OrbitBodyIdx` and each fake moon's `Parent` point at the planet node's index in `res.Bodies`, and that the nav body's `BodyIdx` matches the same index. A successful build plus those existing checks is enough.